In the front-end player drawing code, the vertical offset for each player's motto is a local constant misspelled as "moto". This is harmless at runtime but confusing and easy to trip over when searching or editing. Rename it to the correct spelling without changing how anything is drawn.

The drawing routine sets up several vertical offsets as local constants: statusY, extraY and one named motoY with value 75. It then loops over the players from PlayerIndex.One to PlayerIndex.Four. When a profile is present, motoY positions the profile.Motto text below the sprite. The name is a typo of "motto", and it sits right next to profile.Motto, so the mismatch stands out and hurts readability and search.

The fix is a pure rename to mottoY. The only use in the lines I'm touching is the DrawCentred call for the motto, but I'll check the rest of the method for any other reference. The value stays 75, so rendering is unchanged, and no test needs to change beyond a build. Alongside this, the menu controller loops drop their redundant (int) casts when comparing PlayerIndex bounds, since enum comparison already works. That is the same kind of tidy-up with no change in behaviour.